The loop that hides the "MainButtons" element and shows the "LocalButtons" element among a grid's siblings uses the unclear names oImg and oValue. The children need not be images, and the enumerator holds local values. Clearer names would make the toggling logic easier to read and maintain. Behaviour must not change.

Right now the loop walks each child of grid.Parent through VisualTreeHelper, casts it to DependencyObject, and calls GetLocalValueEnumerator on it. For every local value whose string form equals "MainButtons" it sets Visibility to Hidden with SetCurrentValue, and for "LocalButtons" it sets Visible. The variable names suggest an image and a single value, but the child can be any element and the enumerator walks all of its locally set values. That is misleading, and it is the only thing I want to fix. Renaming to child and localValues says what each actually is.

I am keeping this to a rename. I am leaving alone the ToString comparisons, the missing null check on Current.Value, and the repeated GetChildrenCount call in the loop condition. Those could be revisited, but changing them would alter behaviour in a pure readability pass. The names are local to the loop, so nothing else has to change. An existing test of the visibility toggle, if one exists, should pass unchanged.